In the clan panel, a few local variables have names that say nothing about what they hold. These are `array` for the clan member list in the online/offline grouping, `flag` for whether the current player may act on join applications, and `str` for the typed recruitment notice. Someone reading the code has to trace each one back to its assignment to understand it. The names should be changed to describe their contents so the logic is readable at a glance. Behaviour must stay exactly the same: the same grouping, the same permission passed to each application row, and the same chat message text.

Three spots in ClanPanel use placeholder local names. The member-grouping routine stores the result of selfClanMbListArr() in `array`, returns early if it is null, and otherwise splits members by whether lastlogoff is greater than zero. The application-list routine sets `flag` to true only when _selfDataInClan is non-null and its clanc is not ClanData.MEMBER, and passes that value to each applyListprefab's Setdata. The recruitment-broadcast routine copies applyNotice.value into `str` and builds the JoinClan_<clanid>_<direct_join> chat link after it. I plan to rename these to `members`, `canManage` and `notice`, since each of those says what the value means.

This is a pure rename within each method, so there is no behaviour to design. I am deliberately not reshaping the if/else around canManage into a single boolean expression, and not inlining `notice`. Either could be defended, but it would mix a logic edit into what should be a rename that is trivial to review. The link-format comment beside the chat message must stay as it is, because whatever parses those links relies on that layout. Because these are locals, nothing outside the methods can refer to them. I only need every use within each method to change consistently, for example the loop bound, the indexer and the Setdata argument. One thing to be careful about is that the new name must not clash with an existing field or local in the same scope. `members`, `canManage` and `notice` should each be checked against the class before I commit to them.

Testing is limited to confirming that nothing changed. The file should compile. The online/offline lists should fill as before. Officers should still get management controls on application rows, while a plain MEMBER, or a player with no clan data, should not. The broadcast chat line should keep the same text and link format.